The pad tests in the example's main scene are out of step with the shared main-scene test fixture they derive from. They still call a frame-advancing helper under an older name and keep their own private alias for the fixture's scene field, so the file no longer lines up with the fixture's current members and the pad checks cannot be relied on. The pad tests should build and run against the fixture as it is now, using its own frame helper and scene field directly, with every assertion about gizmo buttons and pad visibility left exactly as it is.

PadTests derives from MainSceneFixture and declares a private property, Scene, that returns m_Scene. It uses this alias in ViewOf, where it searches m_Scene.Scene for the NodeView bound to a node, and to fetch RuntimePad. After each selection the gizmo test calls RunFrames(1) to let a frame pass before reading the buttons on each user's ViewRGizmo. The fixture probably exposes its frame helper as Frames now and not RunFrames, so the old call is probably what breaks the build. The alias also adds nothing, and a member named Scene in a derived class is probably at risk of clashing with or hiding something of the same name in the fixture. That still needs a look.

I'll remove the alias and use m_Scene directly in ViewOf and for the runtime pad, and change both frame advances to Frames(1). Keeping the alias and pointing it at the fixture would work, but it only duplicates what the base class already gives every test. Adding a RunFrames wrapper would keep an outdated name alive in one test file. No other file needs to change. I still need to confirm that Frames(1) advances one frame the same way RunFrames(1) did. If it advances less, the gizmo buttons may not exist yet when ButtonsOf reads them.

The assertions stay as they are. The viewport user's gizmo lists NodeViewModelToggleVisibilityButton, two GizmoButtons, two HierarchySelectionGizmoButtons and a PositionProviderButton, and has no info button. The pad stays inactive until the HMD user's InfoViewButton gets a pointer click. After that it is active. When those checks pass again, they confirm that the renamed frame helper and the direct m_Scene access behave as before. No new test is needed.